Some enum members in Core have names that don't say what they mean. One example is the entry-unit scope used by the physical inventory count screen. These members are being renamed throughout Core, so every caller has to switch to the new names or the solution won't build. The count screen must keep its current behaviour. When company configuration allows it, the purchase or entry unit is offered in the unit combo and the per-row factors are filled in. When configuration doesn't allow it, every row stays at factor 1.

The count screen checks the entry-unit scope through `UnidadEntradaConfig` in four places, all using `AmbitoUnidadEntrada.ConteoFisico`. The first is the check that decides whether `un.EtiquetaEntrada` is added to `cboUnidadEsc`; it passes `tieneRango || cantidadFija` as the extra condition. The second is the early return when `Habilitada` is false, so `_hayUnidadEntradaEnConteo` stays false and no factors are recorded. The third is the loop over `_dtConteo` rows, which gives factor 1 to any article whose unit isn't offered. The fourth fills `ColFactorEntrada` and `ColUnidadEntrada` for a single article. The scope member is now `ConteoInventario` in Core, so all four references must move to it. If I miss one, the build fails.

I'm renaming the call sites rather than keeping an alias for the old name. An alias would leave two names for the same scope, and the point of the rename is one clear name used everywhere. Other screens are being updated alongside this one: the movements screen, outbound decisions, supplier returns, recipe import, purchase-order receipt and supplier code mapping. So every caller moves at once. The logic of each call stays exactly as it is: same arguments, same `false` for the row-level checks, and the same fallbacks of 1m and string.Empty.

One edge case needs a look. If company configuration stores this scope by its enum name and not its numeric value, renaming the member could quietly turn the feature off for existing companies. I need to confirm that the underlying value, or whatever key is persisted, hasn't changed. Tests should check three things. With the scope enabled and an article that has a purchase unit, the combo offers the entry unit and rows get that unit's factor. With the scope disabled, no factors are recorded and every row stays at factor 1. An existing saved configuration still resolves to the renamed scope.